When batches are entered on a production order, the grid's CreatedQty for the selected row only reflects batch lines that already existed and were updated. Newly added batch lines are not counted, so a row with only new batches shows 0. The created quantity should include both new and updated batch lines, so users see the real total.

Right now the loop over BatchDataTable has two branches. The new-line branch fills prodOrder.PickedItems, writes the new U_LineNum back to the grid's LineNum column and calls Add(). The update branch adds batchQuantity to createdQty. After the loop, GridDataTable's CreatedQty for selectedRow gets that sum. Because only the update branch adds to createdQty, a save that creates new batch lines reports 0.0, or reports only the updated part when new and updated lines are mixed.

The smallest fix is to add batchQuantity to createdQty in the new-line branch too, right after the line is filled and its number is written back. I'd rather do that than move one summation out of the branches. Moving it would also count rows that fall through both branches, which probably should not count. I also need to update the comments that say only updated lines are summed.

A test should save a grid with one new batch and one updated batch, for example 5 and 3, and expect CreatedQty to be 8. It should also check that re-saving, which now goes through the update branch, still gives 8 and not double.